The chat service interface now asks every platform to look up a member's chat record and build that member's non-configuration chat parameters. The iOS implementation has no chat, so it does not satisfy the interface. iOS needs to implement these calls harmlessly so the app builds and shared code can call them on every platform.

The iOS dependency service already stubs the chat entry points. OpenChatNonConfigurationFile has an empty body, so on this platform the chat does nothing. The shared TalvoNix interface is gaining GetMemberInfoAsync, which takes user attributes, and GetNonConfigParameters, which takes member info and a profile type. Until iOS implements both, the class no longer compiles against the interface. I could throw NotSupportedException, but callers in shared code probably call these unconditionally before opening the chat, so throwing would crash iOS where the chat silently does nothing today.

So I return neutral values instead. GetMemberInfoAsync returns a completed task holding an empty dictionary, not null, so callers can read from it without a null check. GetNonConfigParameters returns a fresh EvoNonConfigParameters with its defaults. That object can then go straight into OpenChatNonConfigurationFile, which ignores it. Other platform implementations of the interface probably need the same two members, and that still needs checking. A test should confirm that on iOS the member info is an empty, non-null dictionary and that the parameters are a non-null default instance.